The guest QR retry cooldown in the intercom hub is a bare 5000 ms literal. The kiosk likewise hard-codes the recent-language cap (5) and the invite-language cap (4). These guest tunables should each have one named home, so changing a value touches one place and the code reads by intent.

Right now the hub's guest refresh path does two things. It renews when IntercomGuest.NeedsRenew says so. Otherwise, if the current state is not busy, carries an error that IntercomGuest.Retryable accepts, and at least 5000 ms have passed since _guestErrAt, it calls RenewGuestAsync again. That 5000 is the retry cooldown for the guest flow, and it sits inline. Anyone adjusting retry pacing would have to hunt for it. The same thing happens in the kiosk with the recent-language limit of 5 and the invite limit of 4.

I'll have the hub compare against IntercomGuest.RetryMs, next to the NeedsRenew and Retryable rules it belongs with. That constant needs to exist on IntercomGuest with the value 5000. The kiosk gets IntercomGuestLangs.RecentKeep and InviteMax. Behaviour should not change: the comparison stays >=, and the busy and retryable checks are untouched. A test should pin this down: a retryable error right at the cooldown boundary triggers a renew, and one just before it does not.